The shared wall-case base class in the Dralelia kernel still tags its results and picks its branches with the old combination and calculation-method values. ULS results are labelled Rare and SLS results Characteristic. The classical and Melt branches also use names that the updated enums no longer have. Meanwhile, the Eurocode equilibrium code now checks for Uls, Sls, ClassicalMethod and Eurocode7. As a result the base class no longer lines up with the rest of the kernel, and SLS-specific handling cannot recognise its results. Bring the base class in line so results and method branches agree everywhere.

Right now the base class builds its case results through GetDraleliaUlsCaseResult and GetDraleliaSlsCaseResult. The first passes CombinationType.Rare to the DraleliaCaseResult constructor and sets Combination = Rare again in the initializer. The second does the same with Characteristic. GenerateCaseResultsElements then sets WallResult.Combination to Rare once more. Further down, the no-equilibrium exception picks its error type by comparing CalculationMethod to DraleliaCalculationMethod.Classical. The half-length computation branches on Classical (ExactHalfLenght = DeltaF) and Melt (Z0 and F0 from the null differential pressure level).

The other kernel code has moved to a smaller vocabulary. The Eurocode equilibrium class tests wallResult.Combination == CombinationType.Sls to strip the previous anchor load and to force Sf = 1. It tests == Uls to decide whether partial factors apply. It also gates SLS preparation on DraleliaCalculationMethod.Eurocode7. If the base class keeps emitting Rare and Characteristic, those checks never match a result it produced. The old method names also stop existing. So the fix has to rename at the source: ULS results carry Uls, SLS results carry Sls, Classical becomes ClassicalMethod, and the Melt branch becomes the Eurocode7 branch.

The constructor argument and the initializer both set the combination. One option is to drop the redundant initializer assignment. I would rather keep both and simply make them agree, so I don't change how DraleliaCaseResult stores its combination without looking at its constructor. The extra assignment in GenerateCaseResultsElements also stays, now set to Uls, so WallResult is unambiguously the ULS result. The Eurocode subclass overwrites SlsWallResult.Combination after calling GetDraleliaSlsCaseResult, and it has to set Sls there too. Otherwise the base change would be undone. After the rename nothing here seems to use Common.Constants any more, so that using can probably go. I should still confirm the build has no other reference to it in this file.

For edge cases, the error selection still has two outcomes per rounded value. A result above zero gives the NoEquilibrium error, and a result of zero or below gives the WrongGout2Equilibrium error. Only the method test that chooses Classic versus Improved changes, so any method other than ClassicalMethod still gets the Improved variant. In the half-length block, methods other than ClassicalMethod and Eurocode7 still leave ExactHalfLenght untouched. Error handling itself does not change here.

Tests should pin down the following. The ULS case result reports Uls and the SLS case result reports Sls, both from the factory methods and after GenerateCaseResultsElements. A ClassicalMethod scenario sets ExactHalfLenght to DeltaF. A Eurocode7 scenario computes Z0 and F0. The stopped-calculation exception carries the Classic error type only for ClassicalMethod. An end-to-end Eurocode7 run should also show the SLS pass removing the earlier anchor load and reporting Sf = 1, because that proves the labels now match.